The GUI project no longer compiles against the current domain library. Code in the hex-grid / raster import dialog uses enum member names that the domain types evidently do not declare. This affects the coordinate units (pixels vs. meters), the `MethodResult` failure levels, and the `HexMapSource` scoring methods. Other dialogs have the same kind of mismatch. Until the GUI builds, nobody can run or test the application. I want every reference to use the names the domain actually defines. User-visible behaviour must stay the same: unit selection, scoring choice, and the "no usable registration data" warning.

The dialog refers to `CoordinateType.Pixels` and `CoordinateType.Meters`, `MethodResult.FailLevel.Warn`, and `HexMapSource.Method.Mean`, `Mode`, `Occurrence` and `Sum`. These are used in `GetUnits`, `GetMeters`, `GetUTMPosition`, `UpdateSampleRegionControls`, `GetScoring`, the workspace-grid creation, the smallest-hexagon search, and the ancillary-file import. The compiler rejects them. The domain apparently spells these members differently. Judging from the neighbouring dialogs that need the same fixes, they are probably lowercase (`pixels`, `meters`, `mean`, `mode`, `occurrence`, `sum`), and the warning level is `Warning` rather than `Warn`. Other names also turn up as stale elsewhere: `MessageLevel`, `MethodResultLevel`, `FatalError`, `BirthRate`, and an instance `GetLevelIcon`. This is a naming drift between the GUI and the domain, not a logic bug.

There are two obvious fixes. One is to rename the domain enums back to PascalCase. The other is to update the callers. I'll update the callers. The enum member names may well be persisted or shown somewhere; scoring methods are listed in combo boxes via `EnumUtils.ToList` and `AttributeUtils.GetDescription`. Renaming the domain would ripple into serialization and every other consumer. Adding aliases would leave two names for one value, which is worse. So each reference in this file maps one-to-one onto the existing member, and none of the surrounding logic changes.

The one spot that needs real thought is the ancillary import. For `context.Version < 8` it sets a warning status. Registration is then copied only when `result.Level < MethodResult.FailLevel.Warning`. That comparison depends on the enum's ordering. I need to confirm that `Warning` sits where `Warn` was meant to sit: above the success and information levels and below `Error`. Otherwise old files would either wrongly copy registration or wrongly skip Category data. The ramp dialog's use of `> Warning` for failure and `> Information` for warning suggests that ordering, but I'll check the declaration. The nearby comment still says "below Warn". I'll leave its wording unless it reads as misleading.

For `GetScoring`, the first checked radio button still wins, and `mean` remains the fallback after the error message box. The default is unchanged in meaning. `GetUnits` still returns pixels when `_rbnPixels` is checked and meters otherwise. The pixel-width conversions (`_hex.Width / _raster.PixelSize`) are untouched. The zero-pixel-size case in the shrinking loop is not affected by this rename.

Other files must change in step, or the build still fails. The scoring-method control's default selection has to move off `BirthRate`. The mode-removal helpers need the renamed members. Validation using `FatalError` should use `Error`. The ramp and trait import/export dialogs switch to `MethodResult.FailLevel`, and `GetLevelIcon` moves to a static `MethodResultGui` helper. I'll search the whole GUI project for any remaining PascalCase uses before calling this done.

For tests, a clean build is the first gate. Beyond that, a test should pin down two things. First, a version-7 ancillary file yields a `Warning`-level result and leaves registration untouched. Second, a version-8 file copies it. A small check that each scoring radio button maps to the expected `HexMapSource.Method` member, and each unit radio button to the expected `CoordinateType`, would catch any future drift in these names.